Following a textbook from its keeper to where it was issued doesn't work: Users has no BookStore or BookOut collections to walk, and a BookStore doesn't reach its issues. Code that wants to assign a keeper to a book or an issue, or list a user's books with their issue counts, can't be written against the model today. These navigations should work through the existing Entity Framework context.

The generated model file opens with only the EdmSchemaAttribute at assembly level. It probably carries no relationship metadata for the three foreign keys, FK_BookOut_BookStore, FK_BookOut_Users and FK_BookStore_Users. Without those registrations, navigation properties such as book.Users, issue.BookStore or user.BookStore have nothing to bind to. I still need to check whether the properties are declared at all or only fail at runtime. Either way, the object layer must declare each association at assembly level, with the namespace "TeachBookManagerModel", the relationship name, both role names, their multiplicities (One on the principal, Many on the dependent) and the CLR types. These must exactly match the association and role names in the conceptual model, or metadata loading fails.

I'll add three EdmRelationshipAttribute entries in a region just after the schema attribute, rather than hand-wiring keys in code. The final true marks a foreign-key association. I still need to confirm that the entity classes have matching navigation properties that reference the same names. A test should save a user with a book and its issues in one context, then read them back in a fresh one through user.BookStore and book.BookOut.Count.